The test that checks the first added person keeps the shown nation and the clicked child department is fragile. Its random department ids can clash with departments that already exist in the test database, and its nation check compares against a hard-coded "1" instead of the value the app actually stores for 汉族. The test should pass reliably and track the nation enum.

Right now FirstPersonKeepsTheShownNationAndTheClickedChildDepartment picks parentId from random.Next(100000, 200000) and childId from random.Next(200000, 300000), then inserts both through IDeptService.AddDept. Six-digit ids in those ranges may already be used by seeded departments or by other tests sharing the database. That is probably the cause of failures, since a clash would break the insert or make the later DEPTID lookup ambiguous. I'll move both ranges up by a factor of ten, to 1000000–2000000 for the parent and 2000000–3000000 for the child. Because the upper bound is exclusive, parent and child stay disjoint. Random ids are still better than a fixed id, because repeated runs leave rows behind and a fixed id would collide with itself. I still need to check that the dept id and DEPTID columns accept seven digits. The Convert.ToInt64 comparison handles that size without trouble.

The final nation assertion expects the literal "1". That silently assumes 汉族 has that numeric value in the nation enum. I'll compare the stored NATION against ((int)nation.汉族).ToString() instead. The test then pins down that the saved nation equals the one shown, whatever the enum numbering is. The save flow, the message check and the DEPTID check stay as they are.